The range-form test covers bad dates and From-after-To blocking F5 to F8 with message 17. It never checks that F1 still closes the form while the input is invalid. Users must always be able to leave the form, so the test should prove F1 works even with a bad date entered.

Today the last step of the test, in the Frmプリント範囲 handler, records the message line and then presses F1 through subKey. The form is in a clean state at that point, so nothing proves F1 ends the form while a date is bad. I want the last step to focus txt日付From, enter an impossible date like "2026/13/45", and only then press F1. That way any validation that fires on leaving the field, or a focus-holding guard, would show up as the form failing to close. The test name should say it covers this too.

The helper needs a look as well. subKey calls PerformClick on CntFP.mbtnF(intKey). The function-key buttons take no focus, so that call probably never reaches them. I'll have subKey call the button's protected OnClick through reflection, and only when the button is Enabled, so a disabled key stays inert the way it would for a real click.